The test helper that reads private fields off objects by name has a one-letter name, `F`. Test code like `F<float>(kick, "_kickVelocity")` is hard to read at a glance. The helper should have a descriptive name that says it reads a field, and every test in the suite should use that name.

Several test classes, including BallChipTests and CharChipTests, call a generic helper `F<T>(obj, "fieldName")` to pull non-public fields such as "_playerInputAsset", "sparkObject", "AimObject" or "_maxPower" out of components for setup and assertions. The name says nothing. It sits among other terse helpers like `E`, `V` and `Pl`, so a reader cannot tell that it does reflection. There is already a `Set(obj, ("name", value))` helper, so `Get<T>` is the natural counterpart and makes the pairing obvious. I am renaming rather than adding an alias so the suite keeps one spelling.

This is purely a rename. The behaviour and arguments at each call site stay the same. The definition probably lives in the shared BallTest base or a helper file, and I still need to check it. Every call site in every test file has to move to `Get` together, or the build breaks. I also need to make sure no existing method named `Get<T>` with the same signature conflicts. The existing tests passing unchanged is the check.